The entity classes in SchoolUI.Data.Entities declare their string properties as non-nullable. The server often omits these fields or sends them as null, so the types do not reflect the data. Mark these strings as nullable so that nullable warnings are accurate and callers know to handle missing values.

This file is the student-transportation entity. It declares StudentNames, VehicleNumber, Driver, Contacts, PickUp, DropOff and IsArchived as plain string. Its id and date fields are already nullable (StudentId, TransportationId, CreatedAt). So the model already admits that the server may omit values, but the string fields claim they always hold one. With nullable reference types on, the compiler probably flags these properties as uninitialized, and consumers get no warning before they dereference a missing driver name or location. I'm marking each as string? instead of adding default empty strings. An empty string would hide the difference between "absent" and "blank", and IsArchived is text that the code compares as the server sends it.

The same pattern applies to Healthcare, Scholarship, Guardian and the enrollment-style entity, and the new Transportation and StudentYearLevel classes follow it from the start. Call sites that read these properties probably need a null check or the ?. operator. A test should deserialize a payload that lacks car_number and pickup_location and confirm those properties come back null while the other fields still map.